When a player talks to an NPC, the dialog lists only the tasks to hand in and the tasks on offer. It never lists the NPC's own services, such as a warehouse or a shop. A warehouse keeper therefore gives no way to open the warehouse from his dialog. NPCs should offer their services as selectable items in the dialog, configured per NPC in NPCInfo.xml.

Right now the dialog builds its Options in two passes. Tasks in progress that are handed in at this NPC get IDType 0. Tasks this NPC can give get IDType 1. Then it calls RefreshUI. The NPC's configured functions never appear, so a warehouse keeper's dialog has nothing that leads to the warehouse. The bag tests currently open the warehouse by calling DalbeNo.UI directly, and I want them to go through the dialog instead. I'll add an Operations string to NPCInfoVO, parsed from NPCInfo.xml, in the form "id,name|id,name". After the task options, the dialog looks up the NPC with ConfigVO<NPCInfoVO>.Instance.GetData(npcID), splits Operations, and adds each entry as IDType 2, with the title localized through TMLocalization.Get.

Edge cases: the NPC may have no config row, or an empty Operations string, and both should add nothing. An entry may have no name part, and then the title is empty. int.Parse fails on bad ids, but the data is ours, so I accept that. The handler that receives the selected item through DPSelectedItem still needs to map IDType 2 to the right window; that code lives elsewhere and I need to check it. The test should tap NPC 3, expect "仓库" as the first item, and check that selecting it opens the warehouse and the bag.